In this MainWindow test, the cloud setup step can fail without anyone noticing. The login plus storing client data may time out or return false, and the test still goes on. The setup should fail loudly so that later failures are not misleading.

Right now the test starts a Task.Run that logs in with CloudFixture.ApiKey and, if that works, calls SetClientDataAsync with one ClientData entry. It then calls Wait with a 30-second timeout and throws away both the bool from Wait and the task's result. So a timeout, a failed login or an unsuccessful IsSuccess all pass quietly. The test then wires the service into ApplicationInfoBase.Current and goes on to the download, where any failure would point at the wrong place.

I'll keep the task in a local variable and assert that Wait returned true and that the task's Result is true. I check Wait first so that Result is only read after the task has finished within the timeout. Otherwise reading Result would block past 30 seconds. The short-circuiting && inside the task stays as it is. I'm not converting this to await, because the surrounding code seems to run its own message loop on this thread. Making it async would be a bigger change. The test then pins down that the fixture really stored the client data before the download runs.